The setup menu registration identifies each screen by a bare nine-digit number, such as 941000143 for merchandising reason codes or 941001210 for registers. The password-change entry in the File menu uses a number in the same way. Nobody can tell which screen a number means without looking it up, and a mistyped digit silently points an entry at the wrong form. Each form and menu key should be referred to by a readable name that states which screen it opens. The keys themselves must not change, so every entry opens the same screen as it does today.

Right now every setup entry in this file builds its key with ModuleAppHelper.CreateFormKey and a hard-coded integer. That covers reason codes, item settings, tares, the People & Security group, the Inventory/Purchase group, the Financial group, customer policy and the Hardware group. The password-change sub-item uses CreateMenuKey(901003019) in the same way. The numbers fall into prefixes (941..., 951..., 901...), which probably map to an owning area. Nothing at the call site says so, though. The label resource and the rights constant next to each number are the only clue to which screen it means.

The cause is simply that the numbers were never given names. Reviewing this file means cross-checking each number against wherever the forms are registered. Two entries that differ only in the last digit are easy to swap. Several files that register menu items have the same habit: the journal, tools and purchasing modules all pass raw numbers. So I want a shared, named set of keys that every module uses, rather than a local fix here.

I plan to group the constants by area so the prefix is implied by the owner. The 941 keys go under Database (ReasonCodes, ItemSettings, Tares, SalesReps, Cashiers, Registers, POSTaskPad and the rest). Import orders, a 951 key, goes under Inventory as Import_Orders. The password menu key uses FormLoginManager.FORM_PASSWORD. Whether some of these containers already hold matching constants still needs a look. Where they do, I reuse them rather than define a second name for the same value. I prefer integer constants over an enum. The call sites then pass the same type CreateFormKey and CreateMenuKey already accept, and there is no cast at every call or risk of picking up a different overload.

The main risk is a wrong mapping. Each constant must carry exactly the number it replaces: Database.Order must be 941000159, Database.CustomPOSButtons 941001213, Database.POSTaskPad 941001215, and so on. The hardware block is not in numeric order, so it needs particular care. These keys are probably matched against form registrations, and possibly against saved layouts or rights elsewhere. Any drift would break navigation without a compile error. A second edge case is name resolution. This file also uses AppSettings.Database.DatabaseType, so I need to confirm that a bare Database resolves to the constants class in this namespace and not to some property or type already in scope. Everything else on each entry stays as it is: the item type (customer policy stays a Window), label, group tag, icon, bold menu group, rights argument, the SQLite condition on item settings, the view-only narrowing on import orders, and NewGroup on the password entry.

Beyond this file, the journal, tools and purchasing registrations get the same treatment. That includes Journal.View_Journal, Database.PostClosedBatches, Utilities.BackupDb, Database.Suppliers, Inventory.PurchaseOrders and the transfer keys. Whatever else registers or opens these forms by number should be switched to the same constants too. Otherwise the two sides can drift apart later.

A test should pin each named constant to its current numeric value, so that a later edit to a constant fails loudly. It should also check that the setup menu, built for a given rights set, produces the same keys in the same order as before. That includes the SQLite case, where the item settings entry is absent.